In the child form, when a tab page is shown or hidden in TabSelect, the tab the user was looking at can lose its selection and a different heading ends up selected. Showing or hiding a page should leave the user's current tab selected.

ShowTabPage either inserts tp right after `after` (when it is missing and show is True) or removes tp from TabSelect.TabPages. When the page is inserted or removed before the selected one, the indexes shift. The TabControl probably keeps the selection by index rather than by page, so the highlighted heading jumps to a neighbouring page even though the user did nothing. Hiding or showing a page at a higher index should not disturb anything.

My fix is to save TabSelect.SelectedTab before touching the collection and set it again afterwards. I only restore it when it was not Nothing and was not tp itself. If tp was the selected page and just got removed, it can't be selected again, so the control's own choice stays. I prefer restoring by object over adjusting an index, because that holds for inserts and removes alike. A test should hide and show a page placed before the selected one, and check that SelectedTab is still the same TabPage object afterwards.